The trainer menu currently fails to build: in the training-cost and building-upgrade network blocks, several locals disagree with the values assigned to them. The hub user id, the net log ids and the default code are strings, while the gold asset id is an int. Beyond that, training a hero that sits in a battle position behaves oddly. After the player confirms the "hero is in use" message, the hero goes straight into the trainer slot and the menu closes, skipping the training popup that free heroes see. A confirmed hero should continue into that same popup, and the menu should close only once training actually starts.

Two network blocks in this class declare their locals with types that do not match their sources, and both need fixing. One charges the training cost and the other charges the building-upgrade gold. `AppGlobals.HUB_USER_ID`, `NetLog.Init(...)` and `NetworkManager.CODE_DEFALT` are read into `int` locals but are strings. `NetworkManager.ASSET_GOLD` goes into a `string` while it is an int. I could convert the values where they are used, but it is cleaner to give `hid`, `logid`, `code` and `retlogid` the string type and `ret_val` the int type. Those locals are probably passed straight on to the NetworkManager call further down, which should already expect these types. I still need to check that call site in both blocks, along with any string concatenation into the payload.

The behaviour problem is in the `MsgUsedHeroTraininig` branch. On OK (`sender.tag == "0"`) it sets the hero's `usedType` to `BTLPOS_NONE`. It then sends `SetTrainerHeroSlot` to `uiActionTarget` and calls `MenuCloseClicked()` right away. That bypasses whatever a normal hero click does, which probably includes the training popup and its gold check. So a battle-assigned hero reaches the trainer by a different route than a free one.

My plan is to keep the reset of `usedType` and then call `HeroListClicked(selectIndex)`, dropping both the direct slot message and the immediate close. That way both kinds of hero share one path, and I avoid copying the popup and cost logic into this branch. The order matters. `usedType` must be cleared before `HeroListClicked` runs, because that method probably checks the battle position and is what raised this confirmation in the first place. Clearing it first prevents the message from appearing again in a loop. The button sound stays. Closing the menu should now be left to whatever starts the training, so I need to confirm that path really does close it. I also need to consider what happens if the player cancels the training popup afterwards. The hero will already have been taken out of its battle position, and that remains true after this change.

A test should confirm that the project builds. It should then check that confirming the in-use message leaves the hero with `BTLPOS_NONE`, opens the training popup instead of closing the menu, and does not show the in-use message a second time. The gold-cost request for training and for upgrades should still go out with the hub id, log ids and gold asset id in the expected fields.